The catalogue data already holds an indoor-panel table and solenoid-valve-kit (SVK) rows, but the application only takes part of that data in. It has no idea which panels belong together in a panel set. An indoor unit cannot say which panels it accepts. SVK entries carry only model, capacity limit and version, and drop the code, slot count, indoor connections, composite and multi-HR-box flags and ordering. Please load the panel-set mappings, record each indoor unit's panel set, and fill in the extra SVK attributes. Panel selection and SVK handling can then work from catalogue data rather than guesses.

Today the data loader reads the "IndoorPanel" table into IndoorPanels, and nothing links a panel to a grouping. When the SVK rows are read, the loader checks the version, assigns svk.Version and adds the kit to SVKs. Every other column in that row is ignored. Indoor units pick up RCModelSetId from their row when it is not DBNull. No panel equivalent exists, so an indoor unit cannot work out which panels it may use. The catalogue clearly has this information, and the loader never reads it.

For panels I plan a new list, PanelToSetMappings, initialised inline so it is never null. It is filled by a small loader that reads the "PanelToSetMapping" table through a DataTableReader. The loader follows the pattern of LoadTable but has to resolve a reference. Each row has Id, SetId, PanelId, IsDefault and IsDefaultOnLegacyLoad. I turn PanelId into the actual TSIndoorPanel object from IndoorPanels. That means the call has to come after IndoorPanels is loaded, so I put it straight after that line. I use FirstOrDefault, not First, so a dangling PanelId gives a null Panel and does not abort the whole data load. Consumers of Panel need to allow for that. A generic LoadTable would not fit well here, because it would leave a bare ID where I want the object.

On the indoor side I read PanelSetId the same way as RCModelSetId. When the column is DBNull the field stays 0, which presumably means "no panel set". The indoor type then exposes its PanelSet by filtering the mappings on that id. So a unit with no set gets an empty sequence unless some mapping really uses SetId 0. That is worth checking in the data.

For SVKs I read Code, SlotsQty, IndoorConnections, IsComposite, IsMultiHRBox and Order, guarding each one against DBNull so older rows with gaps keep their default values. The casts assume the dataset column types are string, int and bool. If a column is typed differently, say as a short or a decimal, the cast throws, so the schema needs a look. The SVK class has to gain those fields plus an Id accessor. The solenoid class gains a DataObject property that goes through getSVK, so callers can get at these attributes.

Tests should pin down several things. Mappings load with the right SetId and flags, and Panel resolves to the same instance held in IndoorPanels. A missing panel id gives a null Panel and no exception. An indoor row with a null PanelSetId keeps 0. An SVK row with null optional columns keeps its defaults, and a fully populated row maps every field. Load order also matters: a test should prove the mappings load after the panels are present, or else the first mapping row throws because IndoorPanels is still null.